Under Mono, the E355 (VADER) M-Bus configuration dialog's validation loop over grpConfigMBus breaks. This happens once the ErrorProvider shows an error, because Mono places that error's icon controls inside the same parent. Validation should run cleanly on Mono and only judge the real input controls. This matters so OK is enabled or blocked correctly.

Right now the validation loop iterates grpConfigMBus.Controls directly. For each control it asks MBusConfigErrorProvider.GetError, and it disables OK_Button and marks the first tab when any error text is found. On Mono, ErrorProvider adds its icon controls to the parent when asked about a control. That probably changes the collection while the For Each is still running, which throws, and it also puts the icons themselves into the loop. I will take a snapshot with ToArray before looping, and I will filter out controls whose type's DeclaringType is ErrorProvider, since Mono's icon control is probably a nested type of it. Filtering by type avoids hard-coding a Mono class name, and the snapshot guards against enumeration errors even if another control slips through. On .NET the filter should match nothing, so behaviour there stays as before. A short comment should explain why.

A test should open the E355 dialog, set tbMBusAddress, change a register, press OK, reopen the dialog and check the values read back. With that in place, an invalid port should keep OK disabled. The shared Answer helper is moving into ProgramHost so the config tests can reuse it.